The test company connection in the service configuration tests hands out a new file number on every GetFileNum call and keeps only a flat list of the names asked for. Because of that, a test cannot tell which number a resolved object got for a given data file, and asking for the same file twice gives two different numbers. Each file should get one stable number, and tests should be able to read back which object holds which file and argument.

Today TestPervasiveConnect.GetFileNum appends the file name to FilesAsked and returns the list's count. Asking twice for the same file therefore gives two numbers, and a repeated name appears twice in the list. That is fine for checking that a file was asked for at all. It is not enough for the new tests, which want to resolve a service and confirm that a repository received the file number for, say, a particular table. To make that comparison, the number for a name has to be stable and has to be something you can look up. I am replacing the list with a FileNumbers dictionary. The first request for a name stores Count + 1, and later requests return the stored value. So numbers still begin at 1 and still go up in the order of first request, but repeats are reused and no longer use up a number, so a file first asked for after a repeat gets a lower number than it did before. The index argument is still ignored. Anything else that reads FilesAsked probably needs a look.

The tests also need to see which constructor arguments a resolved object kept. Adding public accessors to the production classes just for tests would be wrong, so I am adding a small reflection helper, Field, that reads a private instance field by name. It fails with a null reference if the name is wrong, which is acceptable in a test helper. Tests should check that the same file gives the same number every time, and that a resolved object's field holds the expected instance or file number.